The "Repeat(...)" parsing in the sheet entry and sheet symbol code uses opaque locals named dLoc1 and dLoc2 for the positions of the parentheses. These names make the substring arithmetic hard to follow. The code should say plainly which index is the opening and which is the closing parenthesis, with no change in behaviour.

In SheetEntry, the repeat-ID parser strips spaces from ID and finds the first "(" and the first ")". It returns false if either is missing. It then checks that the text before "(" matches "Repeat" via DXP.StringUtils.SameText and takes what lies between the two as realId. The names dLoc1 and dLoc2 hide which parenthesis each one is, so the length expression dLoc2 - dLoc1 - 1 reads as magic. I'm renaming them to openIndex and closeIndex. SheetSymbol has the same block, feeding the prefix/range split, so I'm renaming it identically to keep the two parsers in step.

This is strictly a rename. Every comparison and Substring call keeps its exact form, so the existing comments still hold. A ")" before "(" still makes Substring throw, and that ordering case still needs its own fix. Tests should pin current results: "Repeat(X)" gives X, "REPEAT(X)" also matches, and a missing parenthesis returns false.